Outlet manifold sizing gives wrong numbers. The outlet inner diameter comes out as outer diameter minus one wall thickness, though a tube has two walls. When even six parallel sets cannot meet the velocity limit, only the chosen manifold is recorded. Its diameter, thickness, inner diameter and velocity limit keep stale values from earlier calls. Separately, the evaporator property cache does not know about coil type, so results computed for coil type 6 can be handed back for another coil type at the same temperatures. All three lead to wrong coil selections and should be fixed.

Every place that fills `coil.manifoldOutletInnerDiameter` computes `OuterDiameter - Thickness`. That covers the single-set and multiple-set searches, and the final lookup that matches `coil.outletManifold.OuterDiameter` against the table, in both the copper branch and the other material branch. An inner diameter must subtract the wall on both sides, so each of these becomes `OuterDiameter - 2 * Thickness`. The error is the same everywhere, so I fix all six sites alike. Anything downstream that uses the inner diameter, such as flow area or velocity, should then shift. Those consumers probably need a look, since results will change.

The six-set fallback is the second problem. When `coil.outletManifold == null && coil.manifoldSetCount == 6`, the code takes the last array entry and breaks. The existing comments say plainly that diameter, thickness and the velocity-limit field keep whatever they held before. A caller that reuses a coil object then gets a last-resort manifold paired with an earlier manifold's dimensions. I want the fallback to fill the same fields the success path fills: inner diameter, thickness, outer diameter, and `manifoldOutletMaxVelocity`.

The velocity limit is the awkward part. It comes from the `resultOuterVelocity` ladder inside the inner loop, keyed on the rounded outer diameter. That value is not available after the loop. I could recompute it from the last entry, but that means duplicating the ladder in two branches. Instead I keep a local that records `resultOuterVelocity` on every inner iteration. On the sixth set, with nothing passing, the loop runs to the end, so the recorded value belongs to the last size tried. That is the last array entry, provided `manifoldCount` equals `manifolds.Length`, which I should confirm. The local starts at 1.0 so it has a defined value if the inner loop never runs. I assume the success path sets `manifoldOutletMaxVelocity` from `resultOuterVelocity` in the lines I'm not touching. I'll check that, so both paths agree. I'll also replace the comments that describe the old stale-field behaviour.

For `EvaporatorRefprop`, the cache key is the refrigerant ID plus four temperatures, compared exactly, with no coil type. The cleanest fix would add coil type to `RefPropCacheEvaporator`. That would change the cache structure and its comparison. The narrower route is to store `float.NaN` as the cached `Tsuperheating` when `Coiltype` is 6. NaN never compares equal, so that entry can never be a hit, while caching for other coil types stays as it is. Coil type 6 never leaves an entry that can be hit, and its run also evicts whatever other entry was cached. That is acceptable since only one set of conditions is held anyway. The comment above the key test needs rewording to match.

One edge case: a refrigerant whose own `Tsuperheating` is NaN never hits the cache either. It missed before too, since NaN never equals itself. A caller passing such a value already recomputes every time.

Tests should pin down three things. First, a selected manifold with known outer diameter and thickness yields an inner diameter of outer minus twice the thickness, in both branches and in the final lookup. Second, a flow too high for six sets gives the last table entry with matching outer diameter, thickness and inner diameter, plus the velocity limit for that size, even when the coil object was prefilled with other values. Third, calling the evaporator routine with coil type 6 and then another coil type at identical conditions recomputes instead of returning the cached values, and two calls with a non-6 coil type still reuse the cache.